On the California Form 3514 line-10 field, child 1 is stored and exposed as a true/false value, while children 2 and 3 are text. Line 10 asks for each child's relationship, so child 1 should hold text like the others. This should be consistent across every tax year.

Right now the 2022 form seeds slot L10_1 ("10_1") with a default of false, and line10_1 casts the stored value to bool. Its neighbours 10_2 and 10_3 default to "" and are read as string. A relationship answer for the first child has no place to go in that field, and the accessor's type does not match what the line means. The same split appears in every other year's Form3514 class, and some of those explain it in doc comments. So I fix all years together, not just this one.

The fix is to change the default for "10_1" to "" and change line10_1 to a string property with a string cast. Those two must change together. If only one changes, the getter throws an invalid cast on the stored default. Lines 9a and 9b keep their bool _1 slot. Doc comments that describe line 10 as part of that pattern need updating. Any caller that sets or reads line10_1 as a bool probably breaks now and still needs a look. A test should create the form, check that line10_1 reads as an empty string by default, and check that a relationship string round-trips.